On HD screens the UI root's manual height comes out slightly short. For example, 768 scaled by 16/15 gives 819 instead of roughly 819.2, and the error could differ for other heights. The scaled height should be computed precisely so the HD layout matches its intended proportions.

In ResolutionSwitchController, mRoot.manualHeight is scaled by 16/15 in two places. One is the HD branch guarded by Screen.height >= 768. Both compute manualHeight * 16 / 15 entirely in int arithmetic. The division truncates before Mathf.RoundToInt ever sees the value, so the rounding call does nothing and any fractional part is lost. The existing comment even admits this with the 768 → 819 example. The fix is to make one operand a float (16f), so the product and quotient are floating point and RoundToInt actually rounds to the nearest integer. I'll drop the comment, since it describes the bug.

Both occurrences need the same fix so the two paths stay consistent. For 768 the result is still 819 because 819.2 rounds down. Heights where the fraction is at least .5 now round up where they used to truncate. A test should check a manualHeight whose 16/15 scaling has a fractional part of .5 or more and confirm it rounds up rather than truncating.